The resize option names no longer match between the two front ends. One builds percentage resizing and size choices under one set of names, the other under slightly different ones. The crop default is called "both" even though it really means cutting evenly around the centre. We are about to add a picture-splitting option that reuses the resize type, so both forms should share one clear, consistent vocabulary for resize type, crop side and margin mode.

Right now this form maps its controls onto the option object with names that have drifted. When fixed size isn't chosen, the resize type becomes FixRate, and the size fields then hold percentages. When the crop combo boxes match neither "仅左侧" nor "仅上侧" (or the matching alternatives), including when nothing is selected, they fall through to CutLeftRight.Both and CutTopBottom.Both. The margin radio maps to AddMarginLarger. The other front end meanwhile writes FixedSize and FixedRate. So the shared enums carry two naming styles, and "Both" hides the fact that the fallback trims equally from each side, which is a centred crop.

I'm settling the shared enums on one short set: FixSize and Rate for the resize type, Center for the crop fallback, and AddMargin for the margin mode. Both forms then name things the same way, and the new split option model can use PhotoResizeType without inheriting the mess. I could keep the old members as obsolete aliases with the same values, but duplicate enum values make switch statements and ToString output ambiguous, so a clean rename is better. The comments here need to say Rate and Center too.

I still need to check every switch or comparison in the resize core that mentions the old members, and any saved settings that store these enums by name or by number. A rename breaks name-based persistence, and reordering would break numeric persistence. A test should pin the control-to-option mapping: the rate radio gives Rate, an unmatched or empty crop selection gives Center on both axes, and the margin radio gives AddMargin.